On the match-3 board, walls between slots work in the rules: they lose HP from nearby matches, hold the items above them, and break. But nothing is drawn. The player cannot see a wall, how much HP it has left, or that it has gone. Walls should appear on the board, show their current HP as they are hit, and disappear once broken.

Today Slot.SetSpecialLayerHp does nothing; its comment says the board draws no walls yet. The borders manager already tracks wall HP, and ContainsBorder drops the border once it breaks. So the logic is fine and only the visuals are missing. A slot has no reference to anything on screen, so it needs a View. That will be the slot background the field builder creates, because walls stand on it. The builder sets it right after placing the background. In SetSpecialLayerHp I create a wall lazily from the "Match3/Wall" resource for each border type. I name it after the border so it can be found, and cache it in a dictionary. Each later call reuses the cached wall, activates it only while hp > 0, and calls DestroyableItemPrefabController.SetHp so the right HP child shows.

The test should pin the full sequence on gd_level_0011 using the border_bottom wall under slot (1,1). At load, child 2 is visible. After the first nearby match, child 1 is visible and child 2 is switched off. After the break, the wall object is inactive and CanSwap across that edge returns Success.